After the cutscene's fourth step, the helicopter move and Taltevel's drop play again instead of the sequence moving on. The scripted scene should run each step once, in order, ending with step five, so the intro does not loop or stutter.

In runActionFour, after swapping Taltevel's sprite, I start two tweens that each move their object 30 units to the right, with Taltevel also moved to the ape's y position. The ape tween's completion callback is runActionTwo, and the Taltevel tween's completion is runActionFive. Both tweens last 0.5f, so when they finish, step five starts and step two restarts at about the same time. That repeat is the bug. I drop the completion from the ape tween and keep only Taltevel's runActionFive as the single path forward. The ape move itself stays the same.

The helicopter code has a related problem. MafiaHelicopterMove.stopTweens calls LeanTween.cancelAll, which also kills the cutscene's tweens. I am changing it to cancel only its own ltrID and rtlID. A test should check that step two runs once and step five once after step four, and that calling stopTweens leaves the other running tweens alone.